When a composite curve is trimmed and both ends of the trim interval land in the same segment, the result is wrong. The end trim throws away the start cut, so trimming to [1.5, 2] comes back as [1.5, 2.5]. Trimming inside a single segment should keep both cuts.

Today the trim in the composite curve works out a start interval for the segment holding trimInterval.Min and an end interval for the segment holding trimInterval.Max. Both are applied in place to the shared segment curve objects, start trim first. The end interval always begins at toSegment.NaturalInterval.Min. When segmentTo equals peakSegmentFrom, the two trims hit the same curve in turn. The second trim then widens the segment back out to its old start and undoes the first cut.

The smallest fix is to change where the end interval starts in that one case. When segmentTo == peakSegmentFrom, it should begin at fromSegmentInterval.Value.Min. That way the second trim keeps what the first one cut. The other option is to skip the second trim, or merge the two into one, but that would mean reworking the in-place application code. Reading .Value is fine here, because equal segment indices imply the start lookup succeeded. I'll also update the comment about in-place trims. The test should use two unit line segments, trim to [1.5, 2], and check that trim.Max stays 2 and that evaluating at 1.5 gives x = 1.5.